The taxpayer card's ID CA button, for a legal person whose eDesk is filled in, has no test checking that it works while the central address list (G_CA) is switched on. A test should confirm that pressing it writes that person's address-list rows into ZobrazAdresar.txt, so a regression shows up.

The tests in this class open a taxpayer card through the Karta helper inside DapSession.Run, press a button and check a side effect. A nearby test flips G.G_CISULIC and puts it back in a finally block. None of the tests in view covers the btnIDCA button with G.G_CA on, for a legal person that has an eDesk filing date. I'm taking card 3 to be that kind of person. Its rows in the list should carry the key EVIDPOPL:35123456, which is what the output must contain.

I'll follow the same pattern. I save G.G_CA, set it to true, and delete any old ZobrazAdresar.txt in G.G_TEMP_TXT first so a file from an earlier run can't make the test pass. Then I open card 3, press btnIDCA and read the file back with MemoRead. The finally block puts the flag back and ends the window, so other tests aren't affected. Checking with Contains on the key, instead of matching the whole text, keeps the test steady if the row format changes.